The teams tree goes stale after roster edits. When a player is transferred between teams or released, the team nodes still list the old players until the database is reloaded. Each team node should always list that team's current roster. The picture features in the team and player panes also need to work end to end and be covered by tests:
- The pane should fit the window, so its pages' scroll bars stay in view.
- A loaded flag should be saved into a team that had no flags.
- A logo exported from its box should keep the stored size.
- A player with no photo should be able to take the picture of his looks as a generic photo.

The form builds the tree once while loading. Under each team node it adds a node for every player in `m_Roster`, and nothing refreshes those children afterwards. Take `buttonTransferFrom_Click` or `buttonRosterLetFree_Click`: both change the rosters in the data, but the team nodes keep their old children. The player pane and the roster list view are correct while the tree contradicts them. That is the bug to fix.

The code suggests two approaches. One is to patch nodes inside each roster handler: move one node on a transfer, drop one on a release. That scatters tree logic across every place that touches a roster, and a handler that forgets to do it brings the bug back. I prefer a single form method that walks the team nodes, clears each one's children and refills them from the `Team` in the node's `Tag`. The initial load can call it, and so can any roster change. There are only a few teams, so rebuilding all of them costs little, and it covers transfers that touch two teams at once. One edge case: clearing children drops a selected player node under a team. That seems acceptable, but the roster handlers still need a look to make sure each one calls the refresh after it has changed the data.

For the pictures, the helper that fills a picture box currently draws a scaled copy into a new bitmap. Anything that reads the box's image afterwards, such as the export on the context menu, probably gets the shrunken copy and not the stored logo. Setting the box to zoom and handing it the bitmap itself keeps the display fitted. The image behind it then stays as stored, so an exported BMP should match `GetGameLogo().Size`. The library test that expected a fitted copy no longer holds and has to go.

The tests go in the UI test file. In the transfer test, after the move, each team node should have as many children as that team's `m_Roster.Count`. After player 3 is let free, no child of the first team node should carry a `Player` tag with `m_playerid` 3.

A new test covers the picture paths:
- It first checks that the team pane is no wider than the client width of `panelEdit`, so its scroll bars can be seen.
- It loads a 128×64 red PNG into the third flag slot of a team whose `GetFlags()` is null, then saves. The third flag should then have that size and that colour.
- It points the image context menu's `source_control` at the logo box and exports, comparing the exported size with the stored logo.

The generic photo needs more setup. I import a blue image into the face type container "t23__#.fsh" for a face type the player does not already have. I pick 3, or 4 if the current value is 3, so that setting `numericFaceType` really changes the value and triggers the refresh. The generic photo button should then be enabled. Clicking it should set `m_HasGenericPhoto`, and the stored ".big" photo read back through `GetBmpFromGui` should be blue at (64, 64).

Helper PNGs are written into the test directory. This needs `System.Drawing` and `System.Drawing.Imaging` in the test file.